When a player deletes a gift message from the inbox, either with a row's delete button or with "Delete all", the message disappears but the gift it announced stays pending on the server and in the client's gift list. The gift never gets declined, so it can come back, and server and client disagree about what the player holds. Deleting a gift message should decline that gift on the server, exactly once per message, whichever way it was deleted. A test should cover both the single-row delete and "Delete all" for a player who has two gifts.

Today the delete button on a WidgetMessageBar only calls InboxController.RemoveMessage with the message's id. The "Delete all" dialog, once accepted, only calls RemoveAllMessages. Neither path tells the message's data that it was deleted, so any side effect a message type should have on deletion never happens. For gift messages that side effect is declining the gift, and that is exactly what is lost. Each message's MessageData already has an OnDelete hook. The fix is to call it from both UI paths.

The order matters. For a gift, declining it probably removes its inbox message too, so a rejected gift cleans up after itself. If I called OnDelete first and then RemoveMessage, the message would be removed twice and an OnMessageRemoved subscriber would count it twice. So I remove first and call OnDelete only when RemoveMessage reports that it actually removed something. I'm assuming RemoveMessage returns a bool; that still needs a check. Using the return value also stops a double tap from declining the same gift twice. For "Delete all" I copy MessageList into a new list before RemoveAllMessages empties it, then call OnDelete on each copied message. I could instead call OnDelete inside InboxController itself, but then anything that removes messages internally, including the gift's own cleanup, would fire OnDelete again. Keeping the call in the user-facing delete paths avoids that loop. I'll note the ordering in the widget's class comment.

The existing gift test inlines login, Store.Give and SendLobbyPing. A second test needs the same setup with two gifts, so I'll pull it into a helper that takes a params list of card counts. The old test then calls it with one count.

The new test gives two gifts (3 and 2 cards) and waits for MessageList to hold two messages. It subscribes to OnMessageRemoved to count removals and clears the error popup the unanswered gift dialogs leave behind. It opens the inbox and waits for both bars and for the popup's intro to finish before touching anything. Deleting the first row should bring account.Gifts down to 1 under the server lock, with exactly one removal and no new PopupSystem gift dialog. "Delete all", confirmed in PopupGeneric, should bring Gifts to 0, the removal count to 2 and GiftController.PendingGifts to empty. These checks pin both exactly-once and the server-side decline.